The test harness has two reliability problems. It always starts the SQL stub on one hard-coded port, so parallel runs, or a machine where that port is already taken, fail or collide. The dialog-dismissing loop under Xvfb also assumes a bare display reports no visible windows. It doesn't: the root window is listed, so the loop sees a "box" that isn't there. Both should work on any machine and with concurrent runs.

Right now `SqlPort` is a const fixed at 14332, and `SqlServer` is built from it. Any second harness instance, or anything else on the host holding that port, breaks the SQL stub. The fix is to ask the OS for a free loopback port. I'll bind a TcpListener on port 0, read the assigned port from `LocalEndpoint`, and stop the listener. That makes `SqlPort` a static readonly field instead of a const. `SqlServer` already concatenates it in a static initializer, and it is declared after `SqlPort`, so textual initialization order still gives it the real value. There is a small window where the port is released and something else could grab it before the stub binds, but that is much rarer than a fixed collision. Any code that needs `SqlPort` as a compile-time constant still needs a look.

In the Xvfb loop, each poll runs `xdotool search --onlyvisible --name .*` and treats any non-empty output as a dialog, then presses Return. The root window of a fresh Xvfb matches that search, so the output is never empty and the check is meaningless. Rather than filtering the root window by id, I'll capture the search output once, right after the display comes up and before mono starts, as an idle baseline. Then I'll only react when the output differs from it. This compares whole strings, so it assumes the baseline listing stays stable while idle.

A test should run two harness instances at once and check the stub ports differ. It should also check that a program showing no dialogs produces zero boxes.